When the device host prints a screen's view model, it lists only some property kinds. Scalar and other non-list values, such as amounts, dates and flags, are left out. Formatting also follows whatever culture the host machine uses. The output should include those values and read the same everywhere, as on a US-English phone.

Right now the dump loop in DeviceHost writes out only certain properties. For list-valued ones it prints each element as an indexed line through Describe. Everything else is skipped, so a screen's plain values never appear. I want another branch after the list case that prints "Name: value" for any non-null property, and it needs three guards. Properties declared as object are excluded. Values that are an IMvxCommand are excluded, since commands are wiring, not state. Values whose Describe result is empty are dropped so they don't produce blank lines.

Once numbers and dates are printed, their text depends on the culture. I'll pin CurrentCulture and DefaultThreadCurrentCulture to en-US at the top of Start, before the looper runs. That way work that continues on other threads formats the same way, and the host matches the phone the stores target. A test should set a non-US culture first, then check that a decimal or date comes out in US form. It should also check that command properties and null values are absent.